ImplementationDataType no longer builds cleanly. Several of its partial parts repeat the same class attributes (the ContextID 101/700/131 and the reference-preserving data contract) and the same private descriptor fields. Each attribute and descriptor should be declared once, so the class compiles and keeps its identity and serialization behaviour unchanged.

This partial part of ImplementationDataType puts ContextIDAttribute(101, 700, 131) and DataContract(IsReference = true) on the class. It also declares backing fields for TypeEmitter, SymbolProps, SubElements, IsStructWithOptionalElement, DynamicArraySizeProfile and the blueprint policies. Another hand-written part repeats the same two attributes and exposes its own SubElements property over SubElementsInternal. A partial class cannot carry the same non-multiple attribute twice or declare a field twice. Probably another part, likely the generated one, now owns these declarations, since descriptor handling is moving into shared bases such as the new Describable. So I strip the duplicates from this part and from the other hand-written part, and leave the property bodies and documented accessors that use these fields in place.

Renaming the fields here would also clear the conflicts. But it would leave two copies of the state and confuse DataContract serialization, so deleting them is better. I still need to check that exactly one part keeps ContextID 101/700/131 and the IsReference data contract, and that the remaining field declarations use the same names and types that the accessors here expect. A test should round-trip an ImplementationDataType with sub-elements and symbol props through serialization and check its ContextID.